When a managed subclass of OdDbDimAssoc (and the other wrapped DB classes that share the same director plumbing) overrides decomposeForSave, the exchangeXData flag it sets never reaches the native caller. The override can write true or false, but native code that asked for the flag during a save to an older format gets back whatever it had before, so xdata exchange decisions made in managed code are silently lost. Both overloads, the version-only one and the one taking a save format, should hand the flag the override writes back to native code, the same way the returned object already comes back.

Right now SwigDirectorMethoddecomposeForSave__SWIG_0 and __SWIG_1 take exchangeXData as a plain bool parameter and then pass it as an out argument to decomposeForSave. C# allows that because a by-value parameter is just a local, so the override's write lands in that local and is dropped when the method returns. The matching delegates, SwigDelegateOdDbDimAssoc_52 and _53, are also declared with a by-value bool, so the marshaller has no pointer to write through even if the method wanted to. The returned object handle goes back correctly; only the flag is lost.

The fix is to make the parameter out bool in both director methods and in both delegates, so the marshalled callback carries a reference and the override's value flows straight back. I prefer out over ref: decomposeForSave itself declares the flag as out, the override must assign it before returning, and the incoming value is never read, so out states the contract exactly and forces an assignment on every path. Changing only the delegates or only the methods would not work, since the delegate must be built from the method and their signatures have to agree. The comment about swigMethodTypes52 selecting the override by the (DwgVersion, OdDbObjectId, out bool) signature stays as it is; it refers to the public override, not the director method.

The same pattern exists in the other wrapped classes (3dPolyline and the rest), and each needs the identical change, including comments that currently claim the value is not sent back. What still needs a look is the native director side: the callback typedef it invokes must take a pointer or reference to the bool, and the bool's marshalled width should match what native code expects, otherwise the write could land in the wrong size slot.

A test should subclass a wrapped object, override both decomposeForSave overloads to set exchangeXData to true (and separately to false), trigger a save through the native path that calls the director, and check that the native side observes the value the override wrote, alongside the returned object.